Converting a markdown document to HTML mishandles text inside block quotes and list items. Continuation lines keep their "> " marker or list indentation, so a quoted or listed paragraph that spans lines comes out with stray markers. The output should read as plain continuous text.

For a leaf block, the text helper returns the raw substring of the source covered by the leaf's Span, unless it is a heading. That works for top-level paragraphs. For a paragraph nested in a quote or list item, the span also covers the container's prefix on every line after the first. For example, "> line two" or the two spaces before "continued" travel along with the text. The first line starts exactly at Span.Start, so it is clean. Only the later lines carry the prefix.

I will split the text on '\n' and, on each later line, drop leading spaces, '>' and tabs, but never more characters than leaf.Column. Trimming each line completely would be simpler, but it could eat whitespace or '>' characters that belong to the content past the block's start column. Lazy continuation lines with no marker are left alone, because the loop stops at the first other character. A tab counts as one character against Column, which probably needs a look. A '\r' from CRLF input stays on the line as before.

A test should convert a two-line quote with emphasis and a list item with an indented continuation. It should check for "line <em>one</em> line two" and "item a continued".